Merchants cannot hold their own CyberSource account. A CyberSource account entered on the merchant's edit page is never stored against that merchant or the bank host it belongs to, so the merchant page cannot show it again. Group-level CyberSource accounts must keep working as they do now.

Right now the insert branch for a new CyberSource account builds its parameters with WrapeObject and calls solranex_CyberSourceAccountInsert. Nothing links the row to a merchant or a bank host, so only group-style accounts come out right. The portal is going to send a merchant's CyberSource rows, one per host row not left empty, through the save request. The merchant loader is switching to GetCyberSourceAccountByMerchantRefId, which probably filters on MerchantRefId. So the insert has to write @MerchantRefId and @BankHostId when the entity is a CyberSourceAccountVM with a MerchantRefId greater than 0.

I'm adding the two parameters only when a merchant ref is present, so the group path sends exactly what it sends today. I'm not changing WrapeObject for every caller. I still need to check that the stored procedure accepts both parameters as optional. A test should save a merchant CyberSource account and confirm its MerchantRefId and BankHostId are stored. It should also confirm that an empty host row on the page adds no account.